The async wrapper that waits on a wait handle ignores cancellation once its wait has started. If the caller cancels, the returned task keeps waiting until the handle signals or the timeout elapses. Cancelling should end the wait promptly and leave the task in the canceled state.

Today the method starts a long-running task that calls handle.WaitOne(timeout) and sets the result on a TaskCompletionSource. The token ct is passed only to the task factory. That stops the delegate from starting if cancellation comes before it is scheduled, but it does nothing once the blocking wait has begun. Worse, if the token is already canceled at scheduling time, the delegate never runs at all, so tcs is never completed and the returned task hangs forever. I want to wait on both the handle and ct.WaitHandle with WaitAny under the same timeout. Index 1 means the token fired, so I call SetCanceled. Otherwise the result is index == 0, which is false on WaitTimeout, the same as the old WaitOne result.

Because the delegate now handles cancellation itself, I pass CancellationToken.None to the factory so the delegate always runs and tcs is always completed. WaitAny returns the lowest signaled index, so if the handle and the token are both signaled, the handle wins and the result is true. Tests should cover these cases: a signal gives true, a timeout gives false, cancelling during the wait cancels the task promptly, and a token already canceled beforehand still completes the task as canceled.